The test fixtures build their throwaway PostgreSQL databases the way the settings window does: an empty database, then the program's script. The README's setup first creates the database with 003's transport tables (tr_*) and only then runs the program's script. Tests that touch the transport agent need those tables, so the fixtures should build the database the README way.

Today DataDbFixture calls DataTests.CreateDbAsSettingsWindow, which follows connect_and_create_new. It creates an empty database through the "postgres" maintenance database, then runs pg_svk_create.scr via PsDb.create_new_db. WindowDbFixture and RuleEngineFixture repeat the same two steps inline. A database made this way has none of 003's tr_* tables. The new EPVV_OUT test needs DbWorker to save a portal config and read pending requests, and that fails against such a database. I'll put the README path in one shared helper, ProgramDb.Create. It calls DbUtil.CreateDb with a DbConfig built from the RCT_PG* environment defaults, then connects with connect_no_vs and runs create_new_db. It returns "" on success or the error text, which fits how DataDbFixture already stores CreateError.

DbCaller keeps 003's connection in a single static, so the CreateDb call, and any later DbCaller.SetConfig use in the tests, goes under a shared lock. That stops fixtures running in parallel from pointing 003 at each other's databases. The comments in all three fixtures should then describe the README path. The fixtures' tests are the check here: each fixture should see an empty error from ProgramDb.Create, and the EPVV_OUT test should find exactly one pending SendMessage request for the rule.